In the Yamaha YBR 125 exercise, the rider cannot walk the motorcycle by hand. A push should move the bike at walking pace, only while the kickstand is up, and the push should fade as the bike speeds up. The state log should report the push and its force so this can be checked.

Today the motorcycle's root gets gear, brake and kickstand input, but nothing lets the rider push the bike. I'm adding a maneuver controller on the root with maxForce at 300 and slope at -300. Going by the setup comment, that means up to 300 N with the kickstand up and no force from 5 km/h. I'm also adding a ConfigurableInput whose module reads the maneuver input. The mixer/pickup state log should print the maneuver's Input and ResultForce.z, so a run shows whether the push is having any effect. The kickstand gating probably sits inside the maneuver component, so I should check that it honours the kickstand state.

The test should pin down both sides. With the kickstand down and the maneuver held, speed stays exactly 0 after 1 s. With the kickstand raised for 3 s more, speed settles between 3 and 5 km/h, which does not go past the 5 km/h cutoff. The finally block releases Motorcycle_Maneuver so later tests don't inherit a held input.